The wizard's .csv export and import have no tests. The CSV writer and reader are meant to pick their separator from the current culture, but nothing checks that a row written out reads back the same. I want a test that pins a round trip of a simple row under the invariant culture, so changes to the CSV code cannot silently break the wizard's files.

The wizard writes its .csv export through CsvFileWriter and reads it back through CsvFileReader. The separator probably comes from the current culture's settings, so the output depends on the machine's culture. No test exercises that pair yet. The test I want writes a CsvRow to a MemoryStream, then reads it back from a fresh MemoryStream built from file.ToArray(). I rebuild the stream because the writer probably disposes the one it was given. ToArray still works on a disposed MemoryStream, so that is fine.

The culture has to be controlled, so I put it in a helper. It swaps CultureInfo.CurrentCulture and restores the saved value in a finally block, so other tests on the same thread are not left with the wrong culture. I make the helper take a culture name so further cultures can be added later. For now, the case I pin is the empty name, which is the invariant culture.

The test should assert three things. ReadRow must return true for the single row. The row must come back exactly as "Addr" and "0x1f". That value must not be split or quoted oddly. CsvRow is probably a string list, so comparing it with an array checks the sequence.